When staff add a new book in the book manager, the "사용" (in use) box starts unchecked. The book is then saved as not in use, and it does not show up in the sale or lesson-plan dialogs until someone goes back and ticks the box. A new book should start out in use.

Today frmBookBuyManager.NewEditor builds a generic frmConfigItemAdd with the field specs for the Book table, and b_isuse is a boolean field. The generic form probably leaves a new checkbox unchecked. As a result, every new book is saved with b_isuse false unless the user remembers to tick it. The sale and lesson-plan dialogs list only books in use, so the new book seems to disappear.

I don't want to change frmConfigItemAdd's defaults, because other tables share it and may want false. Instead I'll make a small subclass, frmBookEditor, that keeps the same field specs and, on Load, checks the b_isuse box when Idx is 0. That is the add case. When editing an existing row, Idx is non-zero, so the stored value is left alone. I still need to confirm two things: that Box returns the control by field name, and that the base class fills in existing values before or during Load without being overwritten. NewEditor then just returns the new form, and AddRow and ModifyRow keep using it as before. A test should check that adding a book gives b_isuse true by default, and that editing a book with b_isuse false keeps it unchecked.